When a menu is opened by a button press, the button that opened it can be read by the new menu as a fresh press in the same frame and act on it at once. Every screen that opens on a press should ignore the button still being held.

Right now Show resets selectedIndex to 0, sets input.Player from settings.OwnerPlayer.Value and calls input.Update, which primes Previous with the buttons currently held. Update then repeats the same two lines before computing pressed as Current & ~Previous. So this component already swallows the opening button. The main menu display does not: ShowMenuWithOldSelectedIndex opens without reading input, so a button held from a component updated earlier in the frame counts as pressed. I am adding the read there, which is the real fix.

To keep the components consistent, I am moving the two input lines into a small private ReadInput in each class and calling it from both the open method and Update. For this class the behaviour stays the same. A shared base class seems too heavy for two lines. Player is still read from OwnerPlayer on every call, so an owner change between opening and updating still applies. Tests should check that a button held when a screen opens does not trigger an action, and that opening restarts at the first item.